The Lens messaging tests only cover a service that starts after the cloud is already up. Nothing checks what happens when the service boots while the cloud cannot be reached. In that case the service should not report registration as complete. Once the cloud comes up, it should keep trying and register exactly once. This is a real deployment situation: rooms often power on before the network or the cloud is available. A regression that left such a service unregistered for good, or registered it more than once, would currently go unnoticed.

Today `RegisteredService.StartAsync` always starts the `LensCloudProcess` first. It then builds a `StartedHost` pointed at the process's provisioning and auth endpoints, starts it, and waits for `LensCloudRegistrationComplete`. Every test therefore runs against a cloud that answers from the first request, so the retry path is never exercised. I want a test that starts the service with no cloud listening and confirms it has not registered. It then brings the cloud up and confirms there is exactly one `LensCloudRegistrationComplete`.

I'd rather not write a separate helper. I'll extend `StartAsync` with an optional callback that runs between the service starting and the cloud starting. With no callback, the order stays as it is now and existing tests are unaffected. With a callback, the process start is delayed until the callback returns. The wait for registration stays after both paths.

The main risk is timing. With the default retry settings, a failed registration could take a long time to retry, or the login could give up altogether before the cloud appears. To avoid that, I'll pass `--Lens:GraphQlRetryIntervalInSeconds=0.1`, `--Lens:GraphQlRetryJitterMaxMilliseconds=0` and a very small `--Lens:GraphQlLoginRetryWindowInHours`. These make attempts fail and repeat quickly. Whether the short login window still lets the service keep retrying after the window ends needs a look in the retry code. The test relies on registration eventually succeeding after the cloud starts. The settings apply to every test using the helper, which is fine because a reachable cloud answers on the first try.

In the test, the callback waits a few seconds and asserts that no `LensCloudRegistrationComplete` event exists yet. Afterward, `Assert.Single` checks that the late registration happened exactly once and not once per retry. One thing to confirm is that `process.Address` and `ServiceSettings` are known before `process.StartAsync` is called. The host is now configured from them while the process is still stopped.